In debug mode, the "copy form screenshot" menu item fails to give other programs the picture. Once the click handler returns, pasting elsewhere does not produce an image of the main form. It should paste as a bitmap the size of the form. A debug user should also be able to press Scroll Lock over the game screen to stop the arm, moved with the net onto a tree, from shaking pollen out of the trees, and press it again to bring the shaking back. The existing debug-mode test covers only the HUD and should pin down both behaviours.

In `tsmSShotForm_Click`, the handler draws the form into `ShotBmp`, calls `Clipboard.SetImage(ShotBmp)`, disposes the graphics, and then disposes `ShotBmp` as well. On this desktop the clipboard probably does not copy the pixels when `SetImage` is called. It probably only claims the selection and serializes the bitmap later, when another program asks for it. By then the bitmap is already disposed, so the paste fails. The fix is to stop disposing `ShotBmp` after handing it to the clipboard and to leave its lifetime to the clipboard. Copying the bitmap before disposing would be the other option, but only keeping the object alive answers the deferred request.

The test has to paste the way another program does, so it runs `xclip` for the BITMAP target. While the read is pending, the UI thread has to keep pumping with `Application.DoEvents`. The selection request is served by our own message loop, and a blocking wait would deadlock. I also pump once before starting `xclip` so the clipboard claim goes out. The output is deserialized as a `Bitmap`, and its size should equal `Main().Size`. That pins down that the whole form was captured, not only the screen area.

For Scroll Lock, I reuse the game from `NewGame()` and keep its arm. A helper first clears `Tremor` on every tree so earlier shakes do not mask the result. It then moves the first tree onto `Arm.myNet.Locate`, calls `Hit_Tree`, and counts the new `Floating` entries. The key has to reach the form as real input, so I use `xdotool` to move the pointer into `picScreen` at an offset within the screen, press Scroll_Lock, and pump messages for about half a second. A synthetic call would skip the real key path.

The test asserts shaking before the key, none after the first press, and shaking again after the second press. That covers both directions of the toggle and leaves the keyboard state as it was for later tests. The `Finally` block still resets `DebagMode` to False.